The growth simulation's names mislead. Several methods take a list holding every player's cell, yet the parameter is called in the singular, `playerCell`. That reads as one position, especially next to the public `SpreadOnce` overload that really does take a single int cell. In `Step`, the real-time delta is kept in a local called `wall`, which in a grid of growth and walkable cells reads like a wall cell, not wall-clock seconds. I want names that say what the values hold, so the multi-player rules are easier to follow. Behaviour must not change at all.

`Step` already calls its list of occupied cells `playerCells` and passes it on to `FinishSprout`. `FinishSprout`, `Regrow`, `TrySprout` and the list overload of `SpreadOnce` all receive it under the singular name `playerCell`. Inside those methods the value goes to `Contains`, `WouldStrand`, `AnyKnown`, `MeasureSteps` and `NoCellCanPass`. So a reader sees `Contains(playerCell, cell)` and may well take it for a single-cell comparison, when the real check is whether anyone at all stands there. The rule "never grows under anyone's feet" depends on it being a collection.

The other name is `wall` in `Step`. It holds the raw `dt` before `tuning.testSpeedMultiplier` scales it, and the heat cooling subtracts it so heat drops by real seconds, not test seconds. The comment beside it explains this. The name alone, though, suggests a wall cell in a method that is all about cells and paths. `realDt` pairs it with `realClock`, which is advanced by the same unscaled `dt` a line earlier. It also sets it apart from the scaled `dt` used for ageing.

This is a rename only. Every use inside each method body moves with its parameter, and the types, the call order and the early returns all stay as they are. I am deliberately leaving the int overload `SpreadOnce(int playerCell, ...)` with its singular name, because there it really is one cell; it wraps the value with `One(playerCell)` and forwards it. The same naming choice could be pushed into the helpers that take the list, such as `WouldStrand`, `AnyKnown`, `MeasureSteps` and `NoCellCanPass`. Those methods need a look so the spelling is consistent across the file. I should also check any other method in this class that takes the list under the old name.

One risk is not purely internal. The list overload of `SpreadOnce` is public, and renaming a parameter breaks any caller that passes it as a named argument, `playerCell: ...`. Positional callers are unaffected. I still need to search the project, including tests and tools, for named uses before I treat this as source-compatible. The private methods carry no such risk. The local `realDt` cannot leak anywhere. I also need to rename inside one method at a time, so that no stray `playerCell` in a list-taking body ends up referring to something else. The compiler should catch any I miss, since `playerCell` would no longer be declared in those methods.

I am not touching the comments, including where they already say "players" and "anyone". Those already describe the plural case, so the new names just bring the code into line with them. The note that the sort must run before `NoCellCanPass`, because `CanWalk` overwrites the step counts, stays exactly as it is, and so does the ordering it protects.

Tests should show that nothing moved. Existing growth tests should pass unchanged. If coverage is thin, two tests would pin the behaviour the names describe. First, with two players, a sprout under either one is held back while the other's cell is clear. Second, heat on a burned cell drops by real elapsed time whatever positive `testSpeedMultiplier` is set to, and only after `BurnCooling` has passed since the last burn.